Restarting a race from the pause menu is only half working. After cars have moved, or some car slots are empty, restart should put every remaining car back on its start point and run the "3… START" countdown again. In single-ride mode the ride timer should also reset to its full time. Today restart is only checked for showing "3", and the full restart path can break.

Right now the pause-menu test clicks Restart and only checks that GameMenu/StartTimer reads "3", then goes back to the menu. Nothing checks where the cars end up or whether the countdown finishes. In MissionManager, the restart loop walks botPoints by index and writes the position and rotation of each entry in player.Cars. A player whose car list has null slots would probably hit a null reference there. Also, only InGameTimer is force-stopped on restart, so the single-ride timer keeps running. I'll skip null cars in that loop instead of compacting the list, because the index has to stay matched to its botPoints child. I'll also force-stop SingleRideTimer next to InGameTimer.

I'm moving the restart check out of the generic pause test into its own theory, run for both Career and SingleRide. The test moves each non-null car 100 units away, waits, then pauses and restarts. It checks the "3", resumes, waits 3 seconds, and asserts the exact start positions, the "START" text and, for SingleRide, "2:10" on the timer display. Since Do now fails on any "[exception]" in the log, a silent throw during restart also fails the test.